The questionnaire item code has throwaway local variables that are assigned once and used right away, such as a copy of `param.Patient` kept only to read one name field. They add noise without meaning. Inline them so the code is easier to read, with no change in behaviour.

In the first-name and last-name blueprint builders, when the answer's Wert (or Extension1 for the last-name variant) is blank or whitespace, the code copies `param.Patient` into a local `p` and then reads Firstname or Lastname from it. The local adds nothing. Reading `param.Patient.Firstname` directly gives the same result, as long as the Patient getter has no side effects and returns the same object each time. That is probably true, but I still need to check it. The same pattern shows up in sibling classes: a local `age` in the age calculation, `entry` in the invisible-entry builder, `rawAnswer` as a copy of RawAnswer, and `item`/`question` in the radio-button selection. I'm cleaning those up at the same time.

I'm inlining rather than renaming the locals to something clearer, because each value except `rawAnswer` in PrepareRawAnswer is used exactly once and the target field already says what it is. One case needs care: once `rawAnswer` is inlined, RawAnswer is read twice in PrepareRawAnswer. I still need to confirm that the property returns the same instance on both reads. Existing tests should pass unchanged. The useful thing to pin down is that a blank Wert or Extension1 gets filled from the patient's name and a non-blank one is left alone.